The shared helper library is now published under the JaltaRio name, and the old IdealSoft namespaces no longer match it. The search and filter screens still call the helpers through the old name, so they stop compiling. They need to resolve their parent screens through the renamed library, as before.

In its Loaded handler, AgendaFilterSearchScreen walks up the visual tree to find its parent Tela_Busca_Simples, with the agenda type arguments, and stores it in _Tela_Pai. It reaches the helper through the fully qualified IdealSoft_Funcoes.Arvore_Visual.Localiza_Visual_Parent. The helper library has been renamed to JaltaRio_Funcoes, so that qualified reference no longer resolves. Since the name is written out in full rather than brought in through an Imports line, fixing imports elsewhere does not help. The reference itself has to point to JaltaRio_Funcoes.Arvore_Visual.

I keep the call exactly as it is, with the same generic arguments and the same lookup, and change only the namespace. A namespace alias could hide the rename, but every other call site is being requalified directly, so doing the same here keeps them consistent. The related controls need the same treatment. That covers Arvore_Logica, Ex_Enumeradores, the IdealSoftControls check boxes, IdealSoftClasse_Dados and the Imports lines. I still need to search the project for any leftover IdealSoft references, including in XAML. The best check is that the project builds and that the agenda filter still finds its parent screen when it loads.